Dismembering a zombie breaks. When the head is cut off or the body is split, the code that looks up the bone inside the spawned gore piece finds nothing. Using that missing result then throws a null reference, so the cut piece never gets parented to its spawn bone. Head and body dismemberment should work reliably for every zombie type, not just some of them.

In zombie4_gore, each freshly instantiated gore piece is renamed to a random number (final_number). Right after that, GameObject.Find is called with that number concatenated straight onto "zombie_04/Human_001/...". Without a separator, the path asks for a root object named something like "12345zombie_04", and no such object exists. Find returns null. The next line sets bone_of_head.transform.parent or Bone_in_Body.transform.parent and throws. The fix is to insert the missing "/" so the number becomes the first path segment. That applies to the head lookup ending in Bone_003 and to both body lookups ending in Bone. I'm keeping the Find-by-name approach rather than switching to transform.Find on the instantiated object's own transform. That would be sturdier, but this is a minimal fix, and the same pattern runs through sibling scripts. One caveat remains: a random name can collide with another object's name, and the fix leaves that as is.

The same concatenation bug exists in zombie2, 3, 5, 6 and 7, and they all need the same separator fix. zombie7 uses the pedobear/Armature paths. zombie6 also has Bone_in_Head4 parented to its own transform, and it should be parented to Head_spawn_bone like the others. A test should spawn each gore variant, trigger head and body cuts, and assert that the bone is found and ends up under the expected spawn bone.